In the Firebase test script, the callback for the ranking lookup names its list `users`, even though it holds ranking ids. This misleads readers about what is passed to the profile download. Rename it so the name matches what the list actually contains, with no change in behaviour.

Inside FirebaseTest, after the latest app version is logged, FirebaseRanking.GetRankingIds hands its delegate a List<string> that the code calls `users`. It logs the count of that list. If the list has at least one entry, it passes the first element to FirebaseStorageIO.ProfileDownload. The method is named for ranking ids, but the parameter reads as if it held user objects. That makes it unclear whether the download gets an id or something else. I'm renaming the parameter to `rankingIds` to match the method that produces it. This is part of a wider naming cleanup alongside renames in DymmyFriend, Login3Panel and FriendHeaderPanel.

The rename is local to the anonymous delegate, so nothing outside it needs to change. The guard stays the same: a count of one or more is still required before indexing element 0, so an empty ranking still skips the download. The log text "ranking count : " is also unchanged. No test needs new assertions beyond the project still compiling and the same log output appearing.